The data-folder helper only knows two folders, the content folder and the public DMD folder. New code needs more. The FreeCAD runner, the "My libraries" manager and the tests need a temp folder for the program's scratch files and a logo-images folder under the content folder. Older call sites also refer to these folders under other, more descriptive names. The helper's own folder is also built with hard-coded backslashes, which breaks outside Windows.

Right now EDataFolder has only DF_CONTENT and DF_DMD. GetDataFolderPath returns a cached path for DF_DMD when one is set, and otherwise falls through to the shared basePath logic. GetExecutingAssemblyFolder turns the CodeBase URI into a path by replacing '/' with '\\'. On a non-Windows runtime that gives a single-segment name that Path.GetDirectoryName cannot split. I will use Path.DirectorySeparatorChar so the test project can run anywhere.

I add Temp and LogoImages as new enum values, 2 and 3. I return both directly from the switch, before the basePath code, because neither needs it. Temp is a "ProdLib" folder under the system temp path. LogoImages is a sub-folder of the DF_CONTENT path, which I get by calling GetDataFolderPath recursively. Both go through Directory.CreateDirectory, so callers always get a folder that exists and don't have to create it themselves. CreateDirectory is a no-op when the folder is already there.

For the other names (SolriTia, ProductionLibrary, Main, MainDataFolder, Machine, Common, DMD, PublicDMDFolder) I use aliases that equal DF_CONTENT or DF_DMD rather than new values. That way they share the existing switch cases and caching, and no new branches are needed. FreeCADHelper already uses PublicDMDFolder. One catch is that Enum.ToString on an alias value may print either name.

Tests should check that PublicDMDFolder resolves to the same path as DF_DMD, and that Temp and LogoImages exist after the call. For LogoImages, the test should also check that it sits under the content folder.